When a player tries a buy-in larger than their balance, the deposit prompt for insufficient balance can be replaced by the generic error notification. The player then never sees the Deposit button that leads to the cashier. The deposit panel should stay on screen for this case.

In the ErrorHandler branch for ErrorCode.InsufficientBalance, ShowNotification opens the insufficient-balance panel. Its button text comes from GetDepositLocalizedText and its callback redirects to the CashierUrl. The branch then falls through to StartNotificationProcessIfNeeded with the same LastStatusObject. The comment there explains the problem: a newly shown panel replaces the current one, so a status typed Error overwrites the deposit prompt with the generic error text. The fix is to return null right after showing the deposit notification, the same way other branches end early. Suppressing the generic path only for this error code would be a second special case. Handling it fully in its own branch is simpler.

A test should buy in above a small balance, for example 5. It should assert that NotificationButton reads "Deposit", that the server balance stays at 5, and that the top bar still shows $5.